The skin selection page in the TouchFlow manager opens without a usable skin list. It should offer the same skins as the terminal configuration window, with the skin currently in use on the first terminal already selected, so the user can see the current choice before changing it.

Today the PageSkin constructor only calls InitializeComponent, so LB_SKINS has nothing bound to it in code and opens with nothing selected. The user cannot see which skin is active. The list should hold the same three skin names TFWnd uses: the default entry value, SELROZO and BASIC. I build it with an ItemBaseList from those resource strings and the skin URI pack. Selecting by value is the simplest match, so I set SelectedValuePath to "ItemDescr" and assign the terminal's SkinName to SelectedValue. That way I don't have to look up an index by hand.

The reference terminal is Terminali[0], so I guard on Count > 0. With no terminals loaded, the list still fills but nothing is preselected. If a stored SkinName matches none of the descriptions, nothing is selected, which is acceptable. The Managers using directive appears unused and can go. The sibling pages for operating mode, entry/exit buttons and the operation timer probably need the same treatment. A test should check that the list preselects the first terminal's stored skin.